When the server sends an updated gallery for the master collection (Suphu) or the disciple collection (DT), the inventory refreshes the panels but never hands the new gallery to the game manager. The manager's stored copy stays stale. The collection views should reflect what the server last sent.

The two gallery-update paths in MyInventory take a GalleryPB. The Suphu path syncs the collection with the gallery when syncInventory is set, then calls _parent.Call_UpdateBSTSP(). The DT path copies starVoCuc, optionally syncs, and calls Call_UpdateBSTDT() before notifying "UpdateHeroGallery". Neither path passes pb itself to the parent. The parent already has UpdateInfoBSTSuphu and UpdateInfoBSTDT with empty bodies, so _BSTSP and _BSTDT probably never change, and anything that reads them during the Call_Update refresh sees old data.

I'll fill those two methods so they store pb in _BSTSP and _BSTDT. Then I'll call each one from the inventory, passing syncInventory through, right before its Call_Update so the refresh reads the new gallery. I'm calling them regardless of syncInventory, because the stored copy should track the server even when the inventory sync is skipped.

A test should check that after a gallery arrives, the manager holds that pb. It should also check that refreshing the panels throws no exceptions.